The content-hash code for the type entities folds each field into the CRC by calling a method on the entry and passing the hasher in, for example name_3.Add(crc). The hasher should take the entry instead, as crc.Add(name_3), matching how the enum state byte is already added. This gives one consistent calling style in every entity's ComputeContentHash.

Right now ComputeContentHash builds a Crc32. For Name, Description, ApplicableOccurrence, RepresentationMaps, Tag and ElementType it calls Add on each entry with the hasher as the argument. HasPropertySets gets AddExpressSet instead. The PredefinedType enum is handled differently: the code calls crc32.Add directly, first with the Data state byte and then, only when a value is present, with the value byte. So one method mixes two directions, and every generated entity repeats that mix. I want the hasher to be the receiver for every field, so I call crc32.Add(entry) and crc32.AddExpressSet(entry). The call order, and so the bytes fed in, must stay exactly as they are now. Otherwise stored hashes would shift.

The Crc32 overloads that take an Entry, plus the set variant, probably need to exist or be added, and they must keep the current semantics. The set form stays order-independent, to agree with the set comparison in SameContent. RepresentationMaps stays ordered. The same rewrite applies across the Ifc4 and Ifc4x3Add2 type entities. A test should check that hashes are unchanged for sample entities, that reordering property sets keeps the hash, and that reordering representation maps changes it.